Updating an MCS denial fee detail record currently overwrites every detail row that shares the same account, fee type, filing expiry year, filing number and supplement number. When a filing has several detail records, editing one silently rewrites all of its siblings, which corrupts data. Only the single record the caller means to change should be updated. Separately, looking up the highest detail UID for a filing fails or misbehaves when no detail rows exist yet. It should simply yield zero so that the first record can be created normally.

The update statement SQL_UPDATE_MCS_DENIAL_FEE_DETAIL matches only on the account, fee type, FL_EXP_CCYY, FL_NBR and SUP_NBR. Its own doc comment admits that every row sharing those five values gets the same new values. The delete statement, by contrast, already requires all six key values including UID and removes one record. Detail rows under one filing and supplement are probably told apart by UID, so updateMcsDenialFeeDetailDto needs the same six-part match as delete. The fix is to add "and UID = @UID" to the WHERE clause and to correct both doc comments so they say one record is affected.

I should check that the update path actually binds a UID parameter from the DTO. If the parameter setup in updateMcsDenialFeeDetailDto does not add @UID, the statement will fail at execution, so that method's parameter list needs a look and possibly an addition. It is also worth confirming that callers populate the UID on the DTO before updating. Otherwise nothing will match and the update becomes a silent no-op.

For the max-UID query, the code passes the result of ExecuteScalar straight to Convert.ToInt16. With no matching rows, a MAX aggregate returns NULL, which comes back as DBNull.Value, and Convert.ToInt16 throws on DBNull. A null result from no result set converts to 0 silently. I'll capture the scalar and convert it only when it is neither null nor DBNull, leaving retVal at 0 otherwise. The comment near retVal is then updated to match. I prefer this over COALESCE in the SQL because it handles both the null and the DBNull case in one place without touching the query.

Tests should cover two detail rows under the same five-part key with different UIDs. Updating one must leave the other unchanged. The max-UID lookup on a filing with no details should return 0 without throwing, and with existing rows it should return the largest UID.